MIDI controllers plugged into the PC cannot be used as input today. PadForge can see MIDI endpoints for other purposes, but a keyboard, pad controller or fader box never shows up as a device that can be mapped to a virtual controller. Each MIDI input endpoint should appear as its own device row. Its notes should act as buttons, and its control changes and pitch bend should act as axes. The list should follow endpoints being plugged in or removed and switches of the MIDI API. This opens up cheap, widely owned hardware as inputs for mapping.

The input manager's poll sweeps a series of row kinds: touchpads, DS4 audio, raw input, Twitch chat, game telemetry and keyboard screens. Each one adds or removes rows in `_discovery` as its source changes. MIDI has no sweep, so no MIDI endpoint ever becomes a row. Rows for endpoints now exist as `MidiInputDevice`, which opens itself on an `IMidiInputSession`. The manager still needs to enumerate the endpoints and keep the rows in step.

I'm following the pattern the raw-input sweep already uses. A `Func` property, `FindMidiInputs`, returns the session and its endpoint list, and tests can replace it. The default returns `MidiInputRuntime.Session` with `EnumerateEndpoints()` only on Windows and only when at least one endpoint is listed. Otherwise it returns a null session and an empty list. Enumeration should not run on every poll, so a volatile `_midiStale` flag gates it. The flag starts true, the refresh path sets it again next to `_touchpadsStale` and `_rawInputSeen`, and the poll clears it before sweeping. That way an explicit refresh rescans endpoints without any per-tick cost. I could compare a version counter the way `SweepRow` does for Twitch, but the endpoint list has no version, so a stale flag fits better.

The sweep first removes any `MidiInputDevice` row whose endpoint is gone. It also removes any row whose `Session` is not the current one. A switched API hands out a new session, and a row still bound to the old connection would go silent, so it has to be reopened. If the session is null, removing rows is all the sweep does. Otherwise it builds a row per endpoint and adds it only when `_discovery.Find` misses its `InstanceGuid`. The GUID comes from the device id, so an endpoint that is still present keeps its row and its mappings.

A test should use a fake session. It should check that one row appears with the right name and objects, that received words become button and axis state, that swapping in a new session reopens the endpoint, and that a null session closes the row.